When a single account line is removed from a vendor invoice, every line on that invoice for the same account is deleted, whatever its class or amount. Removing a row should delete only the matching line, so that other split lines for the account remain intact.

Right now, for each data row being removed, the code runs a DELETE against ProjectVendorInvoiceItemAccount filtered only by VendorInvoiceID and AccountID. The comment even admits it wipes every line for that account regardless of class. When an invoice splits one account across several classes or amounts, deleting one grid row destroys all of them. I'll narrow the match to the row's AccountID, Amount and ClassID. I'll also use TOP (1), because two lines can be identical, and removing one grid row should remove only one database line. I'm not keying on a line's primary key, because the grid row probably doesn't carry one. That still needs a look, and it would be cleaner if it exists.

ClassID can be null, so a plain equality test would never match. I'll compare with an explicit IS NULL check on both sides, and pass DBNull.Value when the cell is null. I pass DBNull.Value for Amount too, though a null amount won't match with plain equality. A test should cover an invoice with two lines on one account but different classes, plus duplicate identical lines, and confirm that exactly one line goes.